The role info screen's move list shows each fighter's special moves (the type 1 rows of the skill gesture table), but in a fight those specials cannot be performed: nothing happens when the command is entered. Fighters should be able to do their listed motion special in a fight, and the role info test should confirm that the move list still shows that special correctly.

Today the role info test opens the skills tab, checks that the grid has 5 moves, and inspects only the first one. It expects Skillname301, SkillType0 and SkillDes301, with the icons arrowF, Arrow-addIcon and Kick-Icon. That covers an ordinary move. Now that fighters can perform their type 1 special in a fight, the move list entry for that special is the one players will rely on, so this test should pin that row instead.

I'm switching the check to the child at index 3. It should read Skillname304 and SkillType1, with tip SkillDes304, and its SpriteMove icons should be arrowD_B, Arrow-addIcon and EX-Icon. That is a down-back motion plus the throw-button icon, which probably matches the command this fighter's special is bound to in the host's specials table. That table and the check in it still need a look to confirm they agree. The grid count of 5 stays as it is.

The fight-side behaviour gets its own test elsewhere: the motion produces the special, not the throw, and it knocks the opponent down. This test only has to confirm that the list labels and icons for the special row are right.